Media folders do not exist in the tree file. The media table holds only files, so every media item reports itself as not a folder. There is no way to create a folder, to put a folder inside another folder, or to list the folders that already carry a given default name. Users who organise a large media collection want folders they can nest. We also want older tree files to keep opening and working as before: items in them should count as files at the top of the collection.

Right now the media-file record keeps its values in a column array: IsPrivate at index 11, UID at 12. Its schema ends at UID. On the media object, IsFolder is hard-wired to false, with a comment saying the table holds files only. To give the rows a hierarchy I will add two columns after UID. ParentID goes at index 13 and IsFolder at 14, both nullable with no index, and both go through the record interface as ParentId and IsFolder. A ParentID of 0 means the top of the collection, and I store it as null so that existing rows, which have no value there, read the same as top-level items.

The tricky part is that a freshly created record's array holds only the columns it was built with, so it can be shorter than the schema. The getters check _data.Length before indexing. If the slot is missing they fall back to Db.GetColumnData, and if that is null too they default to 0 or false. I guard the PreferredMediaFileCrop getter with the same length check, but it returns null when the slot is missing rather than falling back to Db.GetColumnData. The setters write straight into the array, so the manager's CreateFolder reads the new record back in full before it sets IsFolder and ParentId and saves. It also returns null on a read-only tree. The shared base gains a CreateFolder that throws NotSupportedException and a scan that finds folders by their default name, and the media object's IsFolder now reads from the record.

Tests should cover several cases: an old row reads as a top-level non-folder; a created folder round-trips with its parent id; setting the parent to 0 stores null; and the default-name scan returns 0 for the bare name and N for "name N".